The :UNIT:POWer SCPI setting has no dedicated type to hold its choices. It should accept every amplitude unit that the antenna amplitude units offer, and it needs a distinct "no unit" state, because the data element's initial value is ALL, meaning no unit is chosen yet. The choices must line up with the antenna amplitude unit values so the two can be converted to each other without a lookup.

Today the containing class is in the Agilent.SA.GPSA namespace and has no public type for the :UNIT:POWer choices. AntennaAmplitudeUnit holds DBM, DBMV, DBUV, DBUA, DBUVM, DBMVM, DBMINUSDBUV, DBMV_1K, DBMV_10K, DBMHZ, DB, V, W, A and NA. It cannot stand for the SCPI element's starting value, ALL, which means no unit. I could add ALL to AntennaAmplitudeUnit, but that enum is probably used for real antenna settings, where a "no unit" member would leak into places that don't expect it. So I'm adding a separate public enum, AmplitudeUnitPower, in a new Public Types region. Each member is defined as the integer value of the AntennaAmplitudeUnit member with the same name, and ALL is -1.

Tying the values together lets callers cast one enum to the other directly. The -1 for ALL has to stay clear of every AntennaAmplitudeUnit value, and that still needs checking. Code that casts from AmplitudeUnitPower must handle ALL before it casts. A test should check that every member except ALL round-trips through AntennaAmplitudeUnit by name and value, and that ALL matches none of them. The SCPI registration that uses this enum probably lives elsewhere and still needs a look.